The Stretch unit driver still refers to parameters, status codes, event types and the GUID scheme by names that no longer match the shared vocabulary the other unit drivers are moving to. The firmware version, stream resolution, ping results, stream and serial failures, alarm input changes, motion detection and incoming serial data should all be reported under the common names. The driver's behaviour must stay the same: same checks, same messages, same "close"/"open" and "on"/"off" values. This matters because the drivers and their consumers should read one shared set of names.

Right now the driver uses its own older names for the shared enums. It reports the firmware version under ParameterType.FirmwareVersion. It sets per-stream resolution, and the resolution in the StreamVideoInfoChanged event, under ParameterType.Resolution. It builds caps with GuidScheme.ByEntityType. Success is reported as StatusCode.Success. Connection-type failures use NotResponding, and request problems use InvalidRequest. Its events are InputsStateChanged, VideoEncoderMDEvent and SerialPortDataAvailable. The other drivers being updated alongside this one use names like OK, UnitConnectionFailure, VideoEncoder and PtzMotor, so the shared vocabulary has been harmonized. This driver has to follow, or it drifts out of step and probably no longer builds against the common definitions.

This is a rename, not a redesign, so I keep every control path as it is and change only the identifiers. Each old name maps to exactly one new one. Success becomes OK. Every NotResponding becomes UnitConnectionFailure. That includes the odd cases "stream is already started" and "Entity capabilities are null", which are not really connection problems. Reinterpreting them would change what callers see, and that belongs in a separate decision. The three delivery-protocol and port-destination failures in stream start move from InvalidRequest to InvalidParameter. The error message strings stay untouched.

The GUID scheme needs the most care. Sub-entity GUIDs come out of BuildEntityCaps, and anything persisted against them depends on them staying stable. Other drivers map their old schemes to Ex, but this driver previously asked for ByEntityType. I'm choosing Default because it should be the by-entity-type behaviour under its new name, but I still need to confirm in the shared builder that Default produces the same GUIDs for the same unit GUID and counts. If it doesn't, existing units would see their entities change identity. The comment about Caps being rebuilt only after every sub-entity count is set still holds, and I leave the ordering alone.

The event renames affect consumers. Anything matching on the old event types for alarm inputs, motion or serial data needs to be checked. The resolution key in StreamVideoInfoChanged is marked as being for the coalesce driver. That driver probably has to read VideoInput_Stream_Resolution now, so it needs a look. The payload parameters stay as they are: Triggered, MotionStatus, MotionZone, MotionValue and Data keep their names and values. The same goes for the Triggered parameter in the input-state response.

Other places also need checking. Any remaining references to the old identifiers elsewhere in this driver, such as DoPostGetCapabilitiesSetup or the config handlers, must be updated too. So must any configuration or test fixtures that key on the old parameter names.

Tests should pin down the following. Ping with a matching device ID returns OK, and a mismatch returns UnitConnectionFailure with "The device is not in a working state". Starting an already-running stream returns UnitConnectionFailure. Missing protocol or port information returns InvalidParameter with the existing messages. A failed serial send reports UnitConnectionFailure. GetCapabilities stores the firmware version under the new key, and the resolutions go on the first and later streams as before, maximum first. An alarm input change raises AlarmInputPinChanged with "close"/"open", motion raises MotionDetected, and serial data raises GenericData. Entity GUIDs are identical before and after the scheme rename.